Several catch blocks in this form write error-log entries that name the wrong handler. Two of them report "numericRotationDigree_KeyPress()" when the exception comes from other handlers. When an error is logged, the function name should identify the handler that actually failed, so that reports can be traced.

In this file, two exception handlers log "Function Name : numericRotationDigree_KeyPress()" through m_objLogFile.Error. That label is wrong for both of them. One catch sits in numericRotationDigree_Leave and the other in txtfiltervalue_KeyPress. The label was probably copied along with the try/catch scaffolding and never edited. Anyone reading the log would then look in the KeyPress handler for a fault that happened elsewhere. The fix is to put the real method name into each string and leave the message format as it is ("Class Name: " + m_strclassName + "Function Name : ..." + ex), since other tooling may rely on it.

The same copied-label pattern appears in other forms: tabPage_splitpdf_Click, radio_print_CheckedChanged, sysButton_moveup_Click and btn_split_destination_Click show up in handlers that are not those methods. I'm correcting those labels in the same pass. Using nameof would stop this from happening again, but a targeted string fix keeps the change small. A test should force an exception in each handler and check that the logged function name matches the handler.